The sharing dialog adds its label and share toggle through a helper whose name is unreadable. That makes the layout code hard to follow, and it doesn't match other places that already use a readable add-control call. The dialog should use the same clearly named method for adding child controls, with no change in behaviour.

The dialog's layout code calls a generic helper with an opaque name, __ne26e8be10bed0b13f0e906aa<T>. It calls it once for the LabelLayer and once for the ToggleImageButton. The helper returns the control, so it can be used right away: label.Bottom feeds the next top, and shareToggle.IsChecked is set from SharingDialog.shareToOtherDevices. Elsewhere in the code a readable AddControl is already used, for example on a Container2. I'm switching these call sites to AddControl<T> rather than wrapping the odd name locally, so that every dialog uses one name for the same operation.

This is a rename at the call site only. The arguments, rectangles, offsets and the returned instance stay exactly as they are, so the layout arithmetic (top = label.Bottom + 10, top += 70) is unaffected. Other forms use the same helper and need the same replacement, and AddControl must resolve with the generic type argument on the form. A test should confirm that the dialog still contains the label and toggle in the same positions, and that the toggle's initial checked state still reflects shareToOtherDevices.